The older-version settings reader's conversion-tool setting no longer builds correctly inside the migrations namespace, because its short reference to the conversion tooling enum no longer reaches the right type. The importer needs this value to carry the stored tool choice across to current settings.

The ConversionTool getter reads CK_CONVERSION_TOOL from Config. The value is stored as the enum name, and Enum.TryParse also accepts a numeric string. When the key is missing or cannot be parsed, the getter falls back to OpenOfficeThenMsOffice. Every mention of the type is written as Conversion.ConversionTooling. From inside eSign.Core.Migrations, C# looks for the name Conversion starting in the innermost namespaces, so that short name probably now resolves to something else called Conversion under eSign.Core. The importer assigns Settings.ConversionTool = SettingsV1.ConversionTool, so both properties have to name the very same enum.

I could add a using alias, but writing eSign.Conversion.ConversionTooling in full at all three places (the property type, the out variable and the default) is plainer, and it keeps the same problem from coming back. The setter probably refers to the enum too, so I still need to check it. The parsing behaviour itself stays as it is. A test should check that the assignment in the importer compiles, that an enum name and a numeric string both parse, and that a missing key gives OpenOfficeThenMsOffice.